Several desktop test suites hard-code German window titles as regex patterns, such as "N.+chstes Hintergrundbild" or "Vorschau ge.+ndert", with umlauts guessed by hand. Only the Issue 7 tests build these patterns from the German resource strings. Every suite should derive titles from the resources the same way, so a changed text does not silently break a test.

In the Issue 7 tests, a private helper `Title` looks up a German resource text through `ProgramRun.German`. It escapes `.`, `(` and `)` and turns every character above code 127 into `.+`, because xdotool matches bytes and an umlaut becomes more than one byte. The Issue 5 and Issue 6 tests cannot use that helper, so they repeat hand-written literals. Those literals are inconsistent: some use `.+` for an umlaut and others use `.*`. They also drift from the resource strings.

I'll move `Title` into `ProgramRun` as a public shared function next to `German`, unchanged. Issue 7 then calls `ProgramRun.Title`. Issue 5 and Issue 6 swap their literals for the matching resource keys, such as `Cob_Intervall_Wallpaper_Next`, `Question_Use_Offset_Title` and `Question_Preview_Changed_Title`. I still need to confirm that each key's German text matches the window the test waits for. The escaping only covers `.` and the parentheses. A resource text containing other regex metacharacters would need more care, so that is worth checking for the keys now in use.